Two file operations in the EEG report control misbehave. When no file path is supplied on one import branch, the stored EEG import directory is overwritten from an empty path. Copying the application file onto a target that already exists fails instead of replacing it. Both should work without error.

On the branch where filePath is empty, the code still assigns this.EegReporter.Options.EegImportDirectory from Path.GetDirectoryName(filePath). For an empty string that call probably throws or returns null depending on the runtime, so the remembered import directory is clobbered or the branch fails. The simplest fix is to guard the assignment so it only runs when filePath is not "", leaving the previous directory intact otherwise. A check like string.IsNullOrEmpty would also cover null. I stay with the plain comparison to match how the branch treats the value. Whether a null can reach here still needs a look.

Later, when appFileName exists, File.Copy is called without the overwrite flag, so it throws if fileName already exists. Passing true lets the copy replace the existing target, which is the wanted behaviour. Tests should pin down that an empty path leaves EegImportDirectory unchanged, and that copying over an existing file succeeds and leaves the new content in place.